The request model classes, SellMinerModel among them, are full of throwaway locals: a request object gets copied into a second variable just to pass it to SendTos, and a log string is built into a temp just to print it. This noise makes the many near-identical models harder to read and maintain. I want them tidied without changing behaviour.

In SellMinerModel, the send method builds a SellMinerReq, fills MinerIds from the passed list, then assigns it to a second local `msg` before calling SendTos. The Request coroutine does the same with the simulated-delay message: when GameConfig.NetTestDuration is above zero it builds the "模拟网络等待…秒" string into `text`, then logs it. Neither local is used again, so both can be folded into the call. The same pattern appears in many sibling models (RoomDataModel, SellChestModel, LoginModel and others), so I'll apply the same edit to each. In LoginModel the calls stay fully qualified as UnityEngine.Debug, since that file qualifies them.

This is purely cosmetic. The same request object reaches SendTos, the log text is unchanged, and the delay and the wait-until-response loop stay as they are. I'm not pulling the shared coroutine logic into BaseModel yet. That is a bigger change and would need its own review. No new test is needed. It's enough that everything still compiles and that existing request flows, including the simulated-delay path, work as before.